In the floor-collision code, two local variables have cryptic names. One is `ke` for the absolute horizontal velocity of a touched body, and the other is `DE` for whether that body is a moving floor. This makes the landing logic hard to read and review. Give them descriptive names without changing behavior, in line with similar cleanups elsewhere in the collision code.

The landing check walks the collision objects. For each `ObjectRectangle`, it takes the `Body` from `UserData` and stores the absolute X velocity in `ke`. If that is zero or less, or the actor is on a moving floor, it checks the vertical distance against 21 and may set `OnFloor`. It then reads `OnMovingFloor` again into `DE` to decide whether to apply `GetVelocityForMovingFloor`. Neither name says what the value is. I am renaming `ke` to `speedX`, which matches the name used for the same quantity in the under-foot check elsewhere. I am renaming `DE` to `isMovingFloor`, which matches the side-collision code.

This is purely a rename inside one method. No comparisons or conditions change, so `speedX <= 0` and `isMovingFloor == true` keep their exact meaning. I only need to catch every use within the scope so the code still compiles. No new behavior needs a test. Existing moving-floor and landing behavior should stay the same.